The free-chip install response currently only logs the server's reply and keeps none of its data. The screen therefore has nothing to show. The "p-data" array from the reply should be kept so the GUI update can use it. Routing this message should also create the correct response class.

Right now UpdateBusiness in this response class pulls the "params" SFSObject out of the event and dumps it to the log, and that is all it does. Because the "p-data" payload is dropped, UpdateGUI has nothing to render. I'll read "p-data" with GetSFSArray, cast it to SFSArray, and store it in _arrObject, which is probably a field on this class or its base. The static RunMessage currently builds a new FreeChipInstallResponse. I'm switching it to UserInstallResponse. That type is probably a separate class that also needs to exist or be updated, so it still needs a look.

If the server omits "p-data", GetSFSArray may return null. UpdateGUI should tolerate a null _arrObject rather than assume it is set. A test should feed an event whose params carry "p-data" and check that _arrObject holds those elements. It should also check that RunMessage dispatches to the intended response type.